The FTP server name is hard-coded into every path the server uses for document attachments and DocLink files. That covers the delete, upload, folder-creation and download routines. Moving the service to a different FTP host, or pointing a test setup at another one, means finding and editing each of these strings by hand, and it is easy to miss one. This is the same problem already being addressed for the database server addresses. The FTP host should be defined once, in the same central place the other service endpoints come from, and every FTP operation should follow it.

Right now the attachment code builds its FTP addresses out of string literals. The delete routine and the download routine each put together "ftp://" plus a fixed host plus "//DocumentAttachment//" plus path and file name for attachments, or "//ABDocLink//" plus file name for DocLink files. The upload routine keeps a base_path that also starts with the fixed host, and it passes the same bare host name to MakeFTPDir. That makes six places in this file that spell out the host. Changing servers is a hunt through the code, and one missed copy would make, say, downloads go to the old machine while uploads go to the new one.

The database server addresses are being moved onto ServiceBaseURL: MaintenanceDBServer, HostedDBServer1 and HostedDBServer2. The natural fix here is the same: add an FTPHost member there and build every FTP address from it. I could make a local constant in this file, but that would leave the FTP host in a different place from the other endpoints, and that split is the thing we are trying to get rid of. FTPHost has to be a bare host name with no scheme and no trailing slashes. MakeFTPDir takes a host, not a URL, and the other call sites add "ftp://" and "//" themselves.

The user name string "ftpsite.example|anonymous" also contains the host. I am leaving credentials alone in this change. They are a separate concern, and changing the login format without checking what the FTP server expects could break authentication. Someone should review that later if the host actually changes. I also need to add FTPHost to ServiceBaseURL and check that it is filled in before any of these routines run. I should also check what MakeFTPDir does with its host argument, to confirm that a value from configuration works the same as the literal did.

A test should check that the address each operation builds starts with "ftp://" plus the configured host. This applies to delete, upload (both the directory creation and the file path) and download, for both the attachment path type and the DocLink path type. With FTPHost set to the old value, the results should be character-for-character what they are today, including the double slashes. The guards for parent segments and for an empty path or file name should still return early, so no address gets built at all.